The shop's recharge flow has no tests. Today only the VIP panel is checked. The recharge panel should list the packages the server sends: price, reward, base amount, tag and VIP progress. Buying a package should hand a bill to the PP payment SDK. If the SDK leaves the bill unpaid, nothing in the game changes. If it is paid, the server's result should show a "recharge success" notice and update the gold. The first-recharge reward panel should then appear and close once its reward is claimed. This is the money path, so it needs pinning down.

Right now ShopPaymentTests only covers the VIP panel, and its only path constant is HEAD. The recharge panel is opened from the icon bar and lives under its own root. I want two more path constants, one for the icon panel and one for panel_recharge, so the new assertions stay readable. The existing VIP test does not need to change.

The tests can't reach a real payment SDK, so the game's bridge to it, Bonjour, has to report what it answered. I plan to subscribe to an exchangeAnswered event that carries the bill number and a paid flag, and record each answer as a string like "PP-0001 unpaid". In real play, a paid bill goes to the game server, which then pushes TokenRechargeResultNotify. I mirror that in the handler by calling server.push with the recharge fixture only when paid is true. The alternative is to have the fake SDK talk to the server itself. I prefer the handler approach because it keeps the client's side realistic: the client still waits for a server push and does not treat the SDK's answer as the result. The test also stays in charge of when that push happens.

Outside this file, Bonjour needs the event and a test-only answerPaidForTest flag that decides how the fake SDK answers. TestGame.Dispose must be overridable so I can unsubscribe. A static handler left attached would leak bills into later tests. The flag is also probably static, and the bill counter has to restart at PP-0001 for each test. Both need resetting between tests, probably in Bonjour's setup or in TestGame, and I still need to check where that fits. The recharge fixture also has to supply the packages and the VIP experience figures the assertions expect.

The first test pins the unpaid case. After opening the panel, it checks the server-sent data on package 0 (price "$0.99", reward "+10"), on package 3 (base "200", tag "Praise her") and the VIP bar "350/600". Clicking package 1 must produce exactly one unpaid bill. Gold must stay at "100", no success notice may appear, and the recharge panel must still be on screen.

The second test pins the paid case. One paid bill must go out, and the notice board must show "recharge\nsuccess". Gold must read "120", which comes from the server's notify fixture and not from any sum the client works out. The first-recharge panel must then offer "Get Reward", listing Gold Coins and Witch, and clicking it must remove that panel from the screen.